The manifold mode is checked against bare numbers such as 0, 1 and 2 across the sizing, validation and input-mapping code. Nobody can tell at a glance which mode each branch handles. I want every check to read by mode name, with no change in behaviour.

In AutomaticManifoldCalculations, `coil.modeManifold == 0` selects the path where the program picks the inlet manifold through GetManifoldSizeMm. `== 2` selects the multiple-set path, which tries set counts 1 to 4 and stops at the first that gives an inlet diameter other than -1. Nothing in the code says what 0 or 2 mean beyond nearby comments, and those comments can drift. I will compare against ModeManifold members instead: MakeProgramSelectManifold and MultipleSetManifold here, and the matching names at the sibling sites in the other files. A name is checked by the compiler, and a comment is not.

The numeric values must stay exactly the same. Elsewhere 0 is spelled Automatic and 2 AutomaticOldBug, so the enum probably holds aliases with shared values, and I need to confirm each alias maps to the number it replaces. I also need to check how modeManifold and input.ModeManifold are typed, since comparing an int with an enum may need a cast or a change of field type. A test should pin down that modes 0, 1 and 2 each still reach the same branch, including the fallback after all four set counts fail.